The solution code no longer builds against the updated Alfa framework. The framework renamed several enum members, and the error handlers that tag caught exceptions as fatal now refer to a name that is gone. Every view and object handler needs to record failures as fatal again, so errors still reach the user.

Each handler in this file wraps its work in a try/catch. On any exception it calls ErrorState.Set on the view or object with AppError.Fatal. That member no longer exists in the updated framework, so these three catch blocks, and many like them across the ITPlanSolution, ZendeLin and FenmeTo namespaces, fail to compile. The fatal member now appears to be AppError.FatalAppError, so I rename each reference one for one. I keep the existing catch structure and do not add a local alias or wrapper, because the calls are uniform and the rename is mechanical. Nothing else in this file changes.

Other enum renames probably come from the same framework update. AlfaIconType.mit_Menu becomes Menu, and InplaceEditChoicePresentationStyle.List becomes FixedList. AlfaSelectorType.Object becomes DataSet. A full solution build is the real check. After that, a quick test should confirm that an exception thrown in a handler still surfaces as a fatal error on the view.